The downloader tests only check that the HTTP downloader fetches range chunks and resumes after a cut. The paths users rely on most are untested: analysing a link through the downloader program and remuxing the audio, picking the best video and audio formats from a page's JSON and merging them, and finding pending downloads again after a restart. The local test media server also serves just one audio file, which is not enough to cover these paths. I want end-to-end tests for all three, so that regressions in analysis, format choice, merging and resume are caught.

The test media server builds a single file at construction time by handing ffmpeg one lavfi input. It exposes that file as `Media` and `Url`, and it answers every request path with those bytes and an `audio/mp4` content type. Range handling returns 416 past the end and 503 when `Cut` is set and the start is at or beyond `CutFrom`. That works for the one chunked-download test. It cannot describe a page whose formats point at several files, some of them missing, and it cannot build a video, because a video needs output options such as `-c:v libx264` as well as an input.

I'll change the server to start empty and register files on request. `add(name, ffmpegArgs)` runs ffmpeg with the full argument string the test supplies, stores the bytes under the name and returns them so the test can compare. `url(name)` builds the address. Requests are looked up by their path with the leading slash trimmed, and an unknown name gets a 404. A format that points at a missing file then fails the way a dead link would. The content type follows the extension: `video/mp4` for `.mp4`, `audio/mp4` otherwise. I'll fold the 416 and 503 branches into one check that chooses the status code, since both just close the response. The existing range test moves to `add`/`url` and keeps the same assertions.

The tools expect the downloader program and ffmpeg in particular places. In the test constructor I'll point `YouTubeDLExePath` at the system yt-dlp and set `YouTubeDir` to the temp directory. If `ffmpeg.exe` is missing from `Utils.getInstallLocation()`, I'll symlink it to the system ffmpeg. That the merge and remux steps look for it there is probably right, but it still needs a check against how they launch it.

The audio test calls `start` with `ConvertOptions.WithoutConversion` and waits on the completed and failed events with a 60-second limit. It records any failure, then asserts `Finished`, the target path, and that the packet sizes reported by ffprobe match the source. I compare packets rather than bytes because a remux rewrites the container while keeping the payload. The video test hands `parseVideoInfo` a page JSON. That JSON has a 1080 mp4 and a 720 webm pointing at missing files, a real 720 mp4, a real m4a and a missing opus track. At medium quality the choice should be the 720 mp4 plus the m4a, both real. `fullSize` should be the sum of the two, and the title "Clip/test" should give `Cliptest.mp4` in the download folder. After `startDownloader`, ffprobe should list a video stream followed by an audio stream. If the choice went wrong, one of the 404 files would be fetched and the state would not reach `Finished`.

The pending test serializes two entries with `Helpers.getDownloadFile`. One has a 100-byte partial file on disk and the other points at a file that does not exist. They go through `JavaScriptSerializer` the way a save and reload would, and then `PendingDLScheduler` runs. `DownloadLoaded` is probably raised through the dispatcher, so I'll push a `DispatcherFrame` that ends once both entries have loaded, with a 10-second timer as a guard. Then I'll turn off the pending checks.

The tests should pin down the following. Both URLs come back in order. The kept entry resumes at 100, while the one whose file is gone restarts at 0. The kept entry's ID is preserved. The pending list ends up empty. A shared `probe` helper wraps ffprobe's csv output for the packet and stream comparisons above.